Weapon pickup in multiplayer checks for an unarmed player using a weapon-type value that no longer matches how the unarmed state is named. Players with no weapon should still be able to pick weapons up off the floor, and armed players should still leave them there.

In PickupWeapon, both multiplayer paths decide whether to call playerWeapon.PickupWeapon and then PhotonNetwork.Destroy the floor object by comparing playerWeapon.weaponType with PlayerWeapon.WeaponType.NoWeapon. The unarmed member of that enum is being renamed to Disarmed, which matches the weapon name list the scene-building code uses ("Disarmed", "Revolver", ...). After the rename, NoWeapon no longer exists, so this class would stop compiling. I swap the comparison to Disarmed in both places and leave the logic alone. I don't add another alias to the enum, because that would leave two names for one state.

The rule stays the same: an unarmed player picks the weapon up and the object is removed for everyone in the room, and an armed player leaves it on the floor. Other references to NoWeapon across the project probably need the same update, so I still have to search for them. A test should cover both cases: a Disarmed player picks the weapon up and the object is destroyed, and an armed player leaves it in place.